The catalogue module's XML utilities sign and check data files against the key built into the code, not the deployment's RSA key pair that the XML module reads from configuration. So files signed for the deployment do not verify here, and import still relies on the XML module's checker. Signing and checking here should use the configured deployment key, with sensible behaviour when it is not set.

Today the signing path builds an RSACryptoServiceProvider and loads XML_PRIVATE_KEY. Per its documentation that key is only a placeholder, so it cannot produce a usable signature. The verification path loads XML_PRIVATE_KEY as well. Checking a signature needs only the public half, so that choice is odd. The import form does not use this class for its format check. It calls NORLELIO.GPLX.XML.DAL.XMLUtils.VerifyXmlFile, which keeps the catalogue module tied to the XML module. I will read the key pair once from the appSettings key XML_RSA_KEY, the same setting the XML module uses, into a static field. Both paths will use it when it is present.

The fallbacks differ by path. When the setting is null or empty, signing keeps the placeholder private key and is expected to fail. Verification falls back to XML_PUBLIC_KEY. If the configured value lacks its private part, signing would probably fail, and that needs a look. I am not calling into the XML module for this, because a local copy lets the import form switch to UTILS.XMLUtils.VerifyXmlFile. The other files in this change drop unused usings, and Common now derives from NORLELIO.GPLX.QTHT.Common. Tests should pin down two cases. First, with the setting present, a file signed with the configured key passes VerifyXmlFile here and in the XML module. Second, with the setting absent, verification uses the built-in public key.